The exception type the tool uses for user-facing errors is misspelled as InfoExcepion. It is thrown all over: CRM request building, the SQL parser, the built-in functions, PRINT and the S3 connector. Anyone reading the code, searching for it or catching it in a host application has to remember the typo, and it looks careless wherever the type name shows up. The type should be spelled InfoException everywhere, with the same error messages and the same behaviour as now. Only the name should change, so nothing else breaks.

Right now, this CRM request-building code throws InfoExcepion in many places. It does so when the entity metadata lookup returns null ("is not a valid entity") and when an attribute is missing from the local metadata cache. It also does so when an attribute that should be an EntityReference is not one, and when a value has the wrong entity reference format. The AssociateRequest and AddListMembersListRequest builders throw it too, for null attributes, for the wrong ListId or entityid datatype, and for unsupported keys. The same misspelled type is thrown in the ORDER BY handling, the function-call parser, DATEADD and DATEPART, LEN, TRIM, UPPER, TYPEOF, the PRINT command, the alias check and the S3 key-path check. It is clearly the project's general "tell the user what went wrong" exception.

The problem is only the name. The class is spelled without the "t", and that spelling has spread to every throw site. Nothing about the control flow or the messages is wrong. I want the conditions and the message text at every site to stay exactly as they are.

I could leave the old class in place and add a correctly spelled subclass or alias, or mark the old name obsolete so callers can move over slowly. But every reference to it seems to be inside this solution. A shim would just keep two names for one concept, and catch blocks might catch one but not the other. A straight rename of the class and every use of it is cleaner. It is also mechanical: each throw keeps the same arguments, only the type name changes. The class definition file also has to be renamed, and that still needs a check, including any constructors it declares.

The edge cases are the places that refer to the type by something other than a plain throw. Catch clauses that filter on InfoExcepion have to move to the new name, or they will quietly stop catching these errors. Those are probably in the statement executor or the UI layer, where user-facing errors are shown differently from crashes. Anything that compares type names as strings, logs them, or serializes the exception would also notice the change. That still needs a search through the solution, not just a compile. Comments and documentation that spell the old name should be fixed too, so the typo does not survive in text.

Besides this file, every other file that throws or catches the type has to change together: the parser, the function classes, the commands, the CRM execution classes and the S3 functions. If a compiled plugin outside the solution references the old name, it would have to be rebuilt. I will check whether any such thing exists before calling this done.

For tests, the build itself is the main check, because any reference I miss will fail to compile. Beyond that, a test should pin down that user errors still come through as the renamed type with unchanged messages. For example, using an unknown entity should raise InfoException with the message "<name> is not a valid entity". Calling LEN with two arguments should raise it with "Wrong Number of arguments for LEN". DATEADD with an unsupported datepart should still fail with "DATEADD does not support …". Also, whichever layer catches these errors should still treat them as user errors, not as unexpected failures.